The boot-scene test helper lets each test choose a screen width and height, but every test boots on the same 1080x2160 screen. The constructor should stop offering a size nobody sets, so the boot always runs on the Player's own screen. The field holding the built-in addresses should sit with the other fields and say what it holds.

Today BootScene takes screenW and screenH, defaulting to 1080 and 2160, and passes them straight into Player.Setup. Callers only ever take the defaults, so the parameters add noise to every construction and suggest that screen size is something a boot test varies, which it isn't. I'll drop both parameters and call Player.Setup with just the server, the game folder and the cache, leaving the 1080x2160 screen to the Player. Player.Setup probably has to lose or default its size arguments too, and that still needs a look, as does any caller that passes a size explicitly.

While I'm here, settingsFound is declared after the constructor with no explanation. I'll move it up beside Cache and Persistent and note that it keeps the built-in addresses that Player.Settings points at the server, so Dispose's restore is easy to follow. Behaviour shouldn't change. The existing boot tests, built with edit, settings or cache, should pass as they are.